When the player has no next level to reach (probably at the level cap), the XP level-up info dialog crashes while building its body text. It should open normally, with an empty body when there is nothing to level up to, instead of throwing.

Right now the dialog builds `bodyLabelText` in a single conditional. If `midData` is non-null, it formats the mid-level message. Otherwise it dereferences `nextLevelProto.xpRequirement` without checking it. When `nextLevelProto` is null, probably because the player is already at the highest level, that throws a null reference. The later check that turns a null `bodyLabelText` into `string.Empty` never runs in that case. It only guards against `ZLoc.T2` returning null, not against a missing proto.

I'll make the else-branch conditional on `nextLevelProto` being non-null and fall back to `string.Empty` otherwise. That keeps the existing empty-body convention and leaves the mid-level path untouched. Other uses of `nextLevelProto` elsewhere in the dialog still need a look for the same issue. A test should open the dialog with null `midData` and null `nextLevelProto` and confirm that no exception is thrown and the body is empty. It should also confirm that the normal level-up text still shows the XP difference.